SelectCompanyBy rewrites the caller's sys_company object: it wraps any non-blank CompanyType in pipes, so "A" becomes "|A|". Callers that reuse the entity, or page through results, end up with compounded pipes and wrong filters. The method should leave the caller's entity unchanged.

Right now SelectCompanyBy checks whether entity.CompanyType is non-blank. If it is, it assigns "|" + CompanyType + "|" back onto the passed-in entity, then calls ExecuteQueryForDataSet with "select_pager_sys_company". The comment already says this changes the caller's object. That is a side effect, and it compounds. If a caller pages by calling again with the same entity, the second call sees "|A|" and makes "||A||", so the filter no longer matches. I'll drop the mutation completely and not work on a copy. I don't know that the wrapping is still needed. Whether the "select_pager_sys_company" statement matches on pipe-delimited values still needs a look in the mapping, and if it does, the delimiting probably belongs in the statement itself.

Paging stays as it is: the skip count is pageIndex * pageSize and the take is pageSize. A null entity or a blank CompanyType never hit the wrapping anyway. A test should call the method twice with the same entity and check two things: CompanyType stays "A", and both calls return the same rows. It should also check that a CompanyType filter still matches the intended companies.